When groups are collected, each entry keeps only the name, e-mail address and recipient type. Later code needs the distinguished name, alias and identity too. With "exclude group attributes" on, that path fails on every group because the stored array is too short.

Today the loop over the group rows reads fixed columns. Column 0 is the name, 1 the e-mail address and 5 the recipient type, and the loop stores a three-element array of just those in AllGroupColl, keyed by address. The consumer in the other file reads DistName, Alias and Identity from that array. Its first branch maps them onto the same few slots, so DistName and Alias both end up as the group name, and Identity ends up as the e-mail address. The ExcludeGroupAttributes branch reads indexes up to 5, so with only three entries each group probably raises an IndexOutOfRangeException that is caught and logged.

I'll store six entries in column-like order: name, distinguished name (column 2), alias (column 3), groupId, e-mail address and recipient type. That covers index 5, which both consumer branches now read. Slot 3 holds groupId, the same value shown as MBIdentity, rather than raw column 4. Rows with an empty address still collapse under one key. The first consumer branch has to move to indexes 1, 2, 3 and 5 at the same time. A test should check that each field comes back from its own slot and that the exclude path no longer throws.